The ZkTeco driver's timezone conversion no longer builds against the shared primitives. The empty day value in `ActiveDay` is now called `Never`, and `ApiTimeZone` takes an `Id` rather than a `Uid`. The driver needs to match these names so it compiles, while sending the same intervals to the terminal as before.

The extension class has two conversions, one for the "always" timezone and `ToApiTimeZone` for a configured `Timezone`. Both walk every value of `ActiveDay` and skip the empty one, because it is not a real weekday. The "always" variant then builds an `ApiTimeZone` with the identifier "always". The shared names have moved, so I rename the skip check to `ActiveDay.Never` in both loops and pass the identifier as `Id:`. That fixes the build without changing behaviour. I am not adding a mapping shim, since this is an internal call site.

I still need to confirm that `Never` keeps the old value. If it is the zero flag as before, the skip stays correct. If it is not, `HasFlag` on a zero value would match every day.

Other callers of the old names probably need the same update. The consumer also moves to `Progression.CreateDone(string.Empty)` and `DataError.ConnectionLost`. A test should check that the "always" timezone keeps the id "always" and that the skipped day never yields an interval.